One editor test checks two unrelated things: that lookup fields get a plain editor without the stock stats, and that the wait panel closes when building an editor throws. The second check depends on an incidental failure. The test should cover only the lookup behaviour, and its name should say so.

The test loads names.txt and templates.txt from base.wz, then opens and closes the common-file editor for templates.txt. That part covers the lookup case. It then calls OpenStatEditor_forCommonFile("templates.txt", "Viper'MG") and expects some exception, and afterwards asserts that loading_panel_opened is false. That second half assumes building the editor for that entry throws. Nothing in the test's setup explains why it should, so the assertion is pinned to an accident of the data rather than to deliberate behaviour. If that entry ever opens cleanly, the test fails for reasons unrelated to plain lookups.

I'm dropping the ThrowsAny and the panel assertion. I'm also renaming the test to Editor_WithoutStockStats_GivesLookupsAPlainEditor and trimming the summary to match. Keeping the panel-closing check would need a deliberate, controlled failure in its own test. I still need to check whether that guarantee is covered elsewhere before relying on it. The remaining test should pin down only that opening the editor without the stock stats works for a lookup field whose table is not loaded.